When a user toggles private connect in the settings dialog and then presses Cancel, the change is not undone. The setting on the shared settings object keeps the edited value. Cancel should put private connect back to the value it had when the dialog opened.

When the dialog initialises, it copies SolveNorettings.isEnablePrivateConnect into the isEnablePrivateConnect property, and nothing records that starting value. OnCancel only raises RequestClose with ButtonResult.Cancel. If editing the property while the dialog is open writes back to SolveNorettings, which is probably the case, then cancelling leaves the shared object changed. I plan to snapshot the value into a private field at initialisation, right next to the existing copy, and restore it onto SolveNorettings in OnCancel. I considered setting the view-model property instead, but that could trigger the property's side effects, such as the address prompt the comment refers to. Writing straight to SolveNorettings avoids those.

OnCancel needs a null guard, because cancel could happen before SolveNorettings is assigned. This change only restores private connect, not the URL or port fields. A test should open the dialog, toggle the flag, cancel, and check that SolveNorettings.isEnablePrivateConnect holds its original value.